Several pages and handlers still build their search conditions with enum members the condition builder no longer has: Integer, Bool, Fixed, String and SelectSql as condition types, SysString, DateTimeType, unEqual, BiggerThenOrEqual, LessThenOrEqual, and And. These callers need to use the current names. The conditions they produce must also still turn into correct SQL on the server. IN and NOT IN lists must become one parameter per item. A condition whose link is None must be joined to the others with AND. A general edit box value, such as a comma list, must be accepted without type checking.

The condition builder now uses a smaller, renamed set of enums. Condition kinds are Value or Field, data types include Int, String, DateTime and UniversalEditBox, operators include NotEqual, GreaterEqual and LessEqual, and the link is AND or None. The free-workflow employee chooser, the public event handler and the exchange-rate page still pass the old members. I map each one directly. Fixed, String and SelectSql as condition kinds all mean a literal, so they become Value. Integer and Bool for the 在职标志 and 是否参与审签 flags become Int with value "1". SysString becomes String and DateTimeType becomes DateTime. unEqual, BiggerThenOrEqual and LessThenOrEqual become NotEqual, GreaterEqual and LessEqual. The branch logic on those pages stays as it is.

Renaming the calls is only half the job. The server runs these searches through EMPopedomQueryBuilder, so the XML from GetXmlCondition has to read correctly there. I could test only the XML shape, as the existing tests do, but that would miss the real break. I'd rather drive the actual query builder from the test: set StrViewName, StrUserID and StrXMLQuery, call ExecuteBuild, and compare StrOutSQL. I use "admin" as the user so no rights filter is added. I collapse whitespace with a regex before comparing, so that formatting does not make the test brittle.

The new test should pin down three things. First, an IN over "P1,P2" expands to @emParaAuto0 and @emParaAuto1. Second, a NOT IN over a single item still gets its own parenthesised parameter. Third, conditions with link None are joined with AND, just like those with an AND link. The test checks the exact WHERE text, the parameter-name list and the value list "P1 P2 u1 u2", so the numbering must run across all conditions in order. If the query builder does not yet split lists or treat None as AND, it will probably need a change as well, and I still need to look at that.

There is also a validation edge case. UniversalEditBox has no type code, so a value like "P1,P2" has nothing to check against and should be left for the server to interpret. I add that case to ValueConditionsMustFitTheirDataType with accepted = true. The existing cases for Int, Boolean, DateTime and Field conditions keep their expected results.